The chart rendering code refers to several core rendering types by short, meaningless global names: the per-label text draw item, the shared font used for label styles, the text alignment values, and the drawable geometry used for clipping and release calls. Anyone reading the bar-series label code, legend drawing or polar clipping has to look each name up to know what it is. These types should carry descriptive names in the proper rendering namespaces, and every chart call site should use them. Drawing and clipping behaviour must stay exactly the same.

In the bar-series rendering path, labels are collected per bar into `listsLabels`, a list of lists of `tavxd`. Each entry is built from the series, the label text, a `PointFloat` position, a font of type `tavxo` taken from `m_labelStyle.rbgjr`, the label colour, and two alignments cast to `tavvt`. It also takes the angle and a `ref` to `m_labelStyle.rbgwz`. Later, when the deferred labels are drawn, the clip geometry is released through the static `tawbn.rbgkz`. None of these four names says what the type is. The only clues are the argument lists and the surrounding comments.

The fix I want is a rename to meaningful names in the namespaces where the types belong: `ElvaRo.RenderingDefinitions.BatchTextDrawItem` for the text item, `SharedFont` for the font, `Alignment` for the enum, and `ElvaRo.RenderingEngine.DrawData` for the geometry handle. I will write them fully qualified with `global::` at each use. This file sits in `ElvaRo.WPF.Charting`, and `global::` removes any chance that a similar name in that namespace or a nested one resolves first. The other chart files being converted in the same pass use this form too. One option is a `using` alias that maps the old short names to the new types, but that keeps the unclear names in the code, which defeats the purpose. Plain `using` directives for the two namespaces would be shorter. I would rather settle on one spelling across all the files than mix forms in the same pass.

The change should be purely nominal. The `BatchTextDrawItem` constructor has to keep the same parameter order, including the trailing `ref` argument, because both the bar labels and the legend box item pass `ref` rectangles into it. The casts from `alignHorizontal` and `alignVertical` to `Alignment` depend on the enum keeping the same underlying values. Its members, such as `rbgfo` and `rbgsk` used by the legend code, must keep their names. The static release calls `rbgkz` and `rbiae` on `DrawData` must still accept the same arguments, including null clip masks, which the bar-shadow code starts out with.

Other short names remain in these files, such as `tavvs`, `tawak`, `tavwa` and `tavwd`, and plenty of member names like `rbgwz` and `rbhmv`. I am leaving them alone in this pass to keep the change reviewable. Comments that mention the renamed types by their old names should be updated so they still point at something real. The bar-shadow comment about `rbgkz` is one of these.

Beyond this file, every reference to the four types has to move together, or the build breaks. That includes the legend drawing, the bar shadow and clip-mask code, and the polar view clipping and title text lists. It probably also covers the definitions themselves and the renderer methods that return or accept these types, such as `rbrac`, `rbmev` and `rbmee`. I still need to search the whole project for remaining uses of the old names, including any reflection or serialization that might refer to the types by string.

The compiler is the main check here: a clean build with no leftover references to the old identifiers. Beyond that, a rendering test should pin down that bar-series labels appear at the same positions with the same alignment and angle. It should also cover labels drawn after the rectangles under their clip geometry, legend box entries, and polar clipping both with and without `ClipInsideGraph`. Comparing output against the current build would catch an alignment cast or a swapped constructor argument that still compiles.